The main menu's trailer button looks up its video by a literal "trailer" key typed inline. If the trailer's identifier in the app data changes, the button quietly fails to find it. The button should use the single shared trailer identifier so both stay in sync.

In UIMainMenuSelectableButton, the trailer path subscribes OnVideoEnded to the UIVideo screen's VideoController and turns on the Skip item. It then calls Show with the result of Data.GetVideo("trailer") and finally shows UIIntro. The hard-coded string is the weak spot: the id lives in two places, and nothing ties this button to whatever key the data actually uses for the trailer. I'll pass Data.trailerVideoId instead. It is probably a static member on the Data class, and I still need to confirm it exists and holds the right value, since no other code file is touched here.

I'll keep the rest of the flow as it is, including the event subscription, Skip visibility and UIIntro, because only the key lookup changes. A test should check that pressing the trailer button makes GetVideo return a non-null video for that id. It should also check that OnVideoEnded still fires when playback finishes.